Every lookup of a UI child controller by type makes the caller cast the result back to the type it just asked for. These casts are noise repeated across many windows. Callers should get the requested type directly, with unchanged runtime behaviour.

Right now, in XUiC_SkillList.Init, the pager and the search input are fetched with parent.GetChildByType<T>() and then cast explicitly. The same happens when the skill info window is fetched through WindowGroup.Controller to set CurrentSkill. The cast is needed because the lookup probably hands back a plain XUiController even though the type argument already says what the caller wants. I am making the generic lookup return T itself. That is better than adding a separate typed helper beside the old one, because a second helper would leave two ways to do the same thing. Once it returns T, every call site can drop its cast. That means this file plus the sign, map popup, crafting, quest, journal, loot, creative and skill info windows, and the others that use the same pattern.

Behaviour should stay identical. A missing child still comes back as null. The existing null check on searchInput keeps working, and pager is still dereferenced without a check, as before. Callers that assign the result to an XUiController variable, as in the archetypes window group, should still compile if T derives from XUiController. That constraint on T needs a look. A test should confirm that each window still finds the same child controllers and that a missing child still yields null.